The sequence step types are still nested inside Sequence, so every camera action in ActionSystemCamera has to name its step parameter as Sequence.CustomStep. The step model is being flattened into standalone step classes that sit next to Sequence, and designer-picked action methods are called generically with the sequence and the step as their leading arguments. The camera actions must compile against the standalone CustomStep and stay callable that way. Nothing about how the camera is framed, moved, shaken, faded or switched should change. Without this, the project does not build once the nested type is gone.

Every public static method in ActionSystemCamera has the same leading shape: a Sequence, the step running the action, then its own values, and usually an optional NotificationParameter at the end. The step is typed Sequence.CustomStep, the class nested inside Sequence. The bodies read p_sequence.m_context, find CameraFrame objects, drive iTween, or toggle CameraPan and the other components on Camera.main. The step parameter only matters as part of the signature.

The need comes from the step types moving out of Sequence. TargettingStep is now its own top-level class deriving from SequenceStep, and FxSystem works with a standalone FxStep. So CustomStep is probably also becoming a top-level type, and Sequence.CustomStep will no longer exist. Any file still naming the nested form will stop compiling. ActionSystemCamera is one of those files, and the other ActionSystem* classes probably need the same edit.

I only retype the parameter from Sequence.CustomStep to CustomStep in SetCameraData, SetCameraDataKey, SetCamera, EnableCameraControl, ShakeCamera, FadeCamera and SwitchCameras. One alternative is to widen the parameter to SequenceStep or object so the signatures outlive later moves. That would loosen what the actions claim to receive, and it is not what this task calls for. Another is to keep a nested alias inside Sequence. C# has no type alias there, so it would need a separate nested class, and the new code could never pass it. A plain rename keeps the method names, parameter order and bodies exactly as they are.

The ordering matters because of how actions are now invoked. SerializedMethod resolves "ActionSystemCamera/ShakeCamera" by taking the class name before the last slash, using Type.GetType with ", Assembly-CSharp", and then GetMethod with public static binding. The caller supplies the leading arguments. GetParameters then fills the remaining parameters from the text values in order, and it feeds any NotificationParameter-typed slot from the step's notification rather than from text. Missing trailing values take their defaults. So the step argument's runtime type has to be assignable to the declared CustomStep, and the parameters after it must keep their current order and types. If there is a mismatch, MethodInfo.Invoke will fail with an argument exception. GetMethod by name also throws when overloads exist, so I must not add any overloads here. ActionSystemCamera stays in the global namespace, which that lookup needs. The file imports EVDENIX; I still need to check which namespace the new CustomStep lives in and whether these signatures resolve it without another using.

Beyond this file, I need to search the project for any remaining Sequence.CustomStep references, including the other ActionSystem* classes and editor code that lists actions. SequenceSystemSetting lists methods in the "Class/Method" form, so that list should still find these methods. Serialized sequence assets that stored the nested type name may also need checking.

For tests, the project has to compile with the nested type removed. Beyond that, a test should resolve "ActionSystemCamera/ShakeCamera" through SerializedMethod and pass a sequence, a CustomStep, and the text values "0.5" and "2". It should check that Invoke reaches the method with the two floats parsed in invariant culture and the notification slot filled. A similar check on SetCameraDataKey with a key missing from m_context should show the method does nothing rather than throw.